A result-returning view model currently completes its pending close result with false whenever its view disappears. That also fires when the view is only temporarily hidden, such as when another view is pushed on top. The result should resolve only when the view is actually finished, so awaiting callers are neither cut off early nor left hanging.

Right now ViewDisappearing calls TrySetResult(false) on CloseCompletionSource if it is still pending. Disappearing is not the same as closing. A view can disappear because something is navigated over it and later come back, and by then the caller awaiting the result has already received a premature answer. Hard-coding false is also odd in a class whose result type is the generic TResult. It probably only works when TResult happens to be bool.

I am moving the fallback into ViewDestroy and guarding it with viewFinishing. That way a destroy that is not a real finish, which I take to be something like a configuration teardown, leaves the source pending. The fallback value becomes default(TResult). I run it before base.ViewDestroy so it happens while the view model is still intact. ViewDisappearing reduces to calling the base method. The existing IsCompleted check plus TrySetResult means that a result already set through a normal close is left alone.

Tests should cover three cases. Disappearing must not complete the task. Destroy with viewFinishing true must complete it with default(TResult). Destroy with viewFinishing false must leave it pending. I also need to check whether any caller relies on the earlier completion on disappear.